When an entity is moved and saved, it is still found at its old position: hit tests and area queries on the model return it where it used to be until something refreshes the index by hand. A saved move should make the entity findable at its new place straight away.

In the save path, the model stamps DTLastSave, raises OnEntityDeleted when the entity is no longer live, and schedules indexing unless the save carries one of the text-extraction pipeline actions. Nothing in it touches the spatial index. Because of that, GetEntitiesAt and Entities.Query keep answering from the entity's old bounds after ZPos changes. The test shows this: it had to call TryUpdateSpatialIndex itself. A move is saved with SemanticActionKinds.Forward, so I will refresh the spatial index in the save path whenever that flag is set. I am not refreshing it on every save, because most saves never change position. This also puts the work in one place instead of making each caller remember it.

I test with a bitwise AND because semanticAction is a flags value and may carry other kinds along with Forward. It is still unclear how a deleted entity that is saved with Forward behaves in the index; TryUpdateSpatialIndex probably needs a look for that case. The test should move a note, save it with Forward, and then check three things: the old point is empty, a query over the new area finds the note, and the moved event fires once.